The case password dialog miscounts attempts. Opening it counts as one, a correct password still counts, and reopening the dialog starts the count over. Only wrong passwords should count. The limit should hold for the whole session, and a correct entry should reset it.

Right now the counter lives in ViewState["retry"] and goes up on every load, including the first display. A successful validation also increments it, because nothing stops the flow after EmitOnLoad, so a correct entry can still land on the "Too many attempts" page once the count passes 3. Since ViewState belongs to one page instance, opening the dialog again starts from zero.

I'll move the counter to Session["casepasswordretry"] and read it before handling the postback. The password is only checked while retry is below 3. On success I reset the counter to 0 and return, so the lockout page is never written after a success. On failure I increment and store it. The lockout check becomes retry >= 3, so it also shows on a fresh GET once the limit is reached. A test should cover three failures, then a reopen that still shows the lockout, and a success after a failure that resets the count.